The clan invite and join-request paths that go through the social inbox have no end-to-end tests, and the test scene cannot exercise them. The inbox has no cell prefab to draw messages with, and there is no controller for an incoming clan join request. Two player journeys need coverage so they don't silently break. First, an invited player opens the invitation from the inbox, views the private clan and joins it. Second, a clan owner gets a join request in the inbox, invites that player from it, and the player's next request lets them in.

The clan tests cover the clan list, the create and edit dialog, and the request flow from the requester's side. The last existing test only checks that a REQUEST_CLAN message reaches the server and that the player stays clanless. Nothing yet renders a message in the inbox or acts on one. The scene description declares `SocialInbox: SocialInboxSection` with no cell prefab, so the section has nothing to instantiate. It also registers the invite controllers and `RequestClanXMessageController`, but not `RequestClanMessageController`, which an owner's inbox probably needs to turn a join request into an actionable cell.

In the scene setup I'll give the inbox a `_cellPrefab` pointing at a new `InboxCell` template. That template is a `SocialInboxCellView` with `mainButton`, `leftButton` and `rightButton`, each a Button with Text. I'll also add `RequestClanMessageController` beside the others. I'm building the cell from a template, as `ClanLeaderboard` and `ClanDescription` already are, instead of stubbing the cell in the test. That way the real view code sets the description and button labels, and those are what I want to assert.

In the test file I'll add two helpers. `Inbox()` finds the section under the lobby controller's parent, including inactive objects, because the inbox starts hidden. It activates the section and calls `Refresh` so the cells match `SocialInboxSection.messages`. `Cell()` returns the single active cell view. Using `Single` rather than `First` makes an extra or missing cell fail loudly.

The first test has Carol create a private clan, Rooks, through the API with type 1. She then posts an INVITE_CLAN message to the current user. The content is the clan id and name joined by a comma, which is probably what the invite controller parses. `FirebaseGW.ListenToMessages()` starts after `OpenClans()`, and I wait until exactly one message has arrived. The description text has to match exactly, leading space included: ` Join the clan "Rooks"`. Pressing the main button should reveal a left button labelled "View Clan". Pressing that should open the clan description on Rooks with the RequestButton shown. Calling `OnRequestButton` should then admit the player even though the clan is private. The checks are that `playerClanId` is Rooks, that `myClanText` reads "Member of Rooks", and that MyClanButtons shows.

The second test runs the other direction. The local player creates a private clan, Wolves, through the dialog, using `isPrivate`, and waits for `playerClan`. Bob posts to `/clans/requestinvite` and must get "request_sent". The owner's inbox then has one cell. Its main button and then its left button should open `InviteClanMember` with Bob listed. I'll select him through the cell's `OnCick` handler, whose spelling is unclear but which I have to call as it is. Then I call `OnInviteFriends`. The server must hold an INVITE_CLAN for Bob whose content is the Wolves id and name, and the invite screen must close. Finally, Bob's repeated request must return "joined_succesfully", spelled the way the server sends it.

Edge cases. `SocialInboxSection.messages` is static, so each test assumes the fixture starts it empty. The `Count == 1` waits would break otherwise, and this still needs a look. Every step that waits on the network goes through `Until` instead of assuming synchronous callbacks. Cells are fetched again after each click, because `Refresh` or the button handlers may rebuild them.